When a paid eyewear deposit tied to an insurance claim (for example "RX-CLAIM") is opened from the balance-deposit list, the deposit dialog's void button should read "Convert Sales", not a generic void label. Staff should see that this action converts the deposit into a sale.

The existing test builds a paid deposit with PaidDeposit("90", "RX-CLAIM"). It opens the list under "Bal. Deposit", clicks btVoid on dlgAxisDeposit, enters "Collected" as the reason in dlgVoidReasonInput and confirms. It only checks the outcome of that flow. Nothing checks the button's caption, so a wrong label could ship without any test failing. The caption change belongs in dlgAxisDeposit. It probably depends on the deposit being paid and claim-linked, and exactly where that condition sits still needs a look.

In the test, I turn the Shown callback for dlgAxisDeposit into a multi-line lambda. It asserts that btVoid.Text equals "Convert Sales" before calling PerformClick. The rest of the flow stays as it is, so it still runs through the reason dialog. Other void tests that use unpaid or non-claim deposits should still see the old label. A separate test could pin that down, so the new caption doesn't spread to every deposit.